In the editor, after a file has been opened with Open, choosing one of the built-in documents such as the Publishing Log and pressing Save writes the text into the earlier opened file instead of the chosen document. The earlier file gets overwritten and the log never changes. Find also fails after a miss: once a search finds nothing, later searches do not start from the top again, so text that is there is not found. The Suspend Screensaver entry in the menu should suspend the screensaver and show the "suspended" notification.

When a document is picked in toolStripComboDocSelection, the handler clears rtbEditor and loads the chosen file. It leaves Properties.Settings.Default.PathToEditorOpenedFile as Open set it. The save path probably checks that setting first, so the stale path wins. I will clear the setting to an empty string when a document is selected. Then Save follows the combo choice, and Open still sets the path for its own file. I prefer this to teaching Save to guess which source is current, because the selection handler is the point where the editor's content really changes.

In BtnFindinEditor_Click, a hit selects the text and moves start past it. A miss leaves start where it was. After "beta" is found, a search for "zzz" misses, and "alpha" is then searched only from after "beta", so it is never found. On a miss I will reset start to 0. The method also declares a local indexOfSearchText that probably hides a field of the same name. I will assign the field instead, so nothing else reads a stale value, though that still needs a look.

The tests should pin down both cases. Write "opened" to a temp file and set it as the opened path. Select "Publishing Log", type text and save. Assert that Globals.PublishLogPath holds the text and that the temp file still says "opened". Then search "beta", "zzz" and "alpha", and expect SelectionStart 0 with "alpha" selected. For the screensaver, click suspendScreensaverToolStripMenuItem1 and check that NotifyIcon1's BalloonTipText equals msg_ScreenSaverSuspended. Its wiring probably needs checking in the designer.